The street-number parsing from the delivery apps is duplicated across the integrations. The 2go, iFood, iFoodMerchant and anotaAI mappers each repeat the same inline expression: take the digits of the street number, parse them as an int, fall back to 0. We want every integration to convert the number the same way through the project's common conversion, so that the behaviour is defined once and kept consistent.

In this 2go mapper, the create path and the update path of webPessoaComplemento both set Numero by running LogradouroNumero through RetornaSomenteNumeros and then an inline int.TryParse. That yields 0 when parsing fails, for example when there are no digits or when the value overflows an int. The same ternary is copied into the webPessoa mappers and into the iFood, iFoodMerchant and anotaAI ones. Each copy also declares its own out variable numero. I want to route all of them through the existing ConverterInt32 string extension so the fallback rule lives in one place. I also still need to check that ConverterInt32 really returns 0 for empty, digit-free and overflowing input. If its fallback differs, the stored Numero changes for those addresses, and that would be a behaviour change, not a cleanup.

The Complemento handling, which takes the letters of LogradouroNumero, stays as it is. So do Logradouro.Copiar(50) and the IBGE conversion. Other integrations that are not yet checked may hold the same pattern, so I will search for the remaining int.TryParse copies.

A test should pin down these cases:
- "123" becomes 123
- "12A" becomes 12
- "S/N" becomes 0
- an empty string becomes 0
- a digit string longer than int allows gives whatever ConverterInt32 defines